When I sign in on a fresh device and the cloud copy of my settings has the sound turned off, the settings come back with sound off but the game song keeps playing. The music should stop as soon as the restored settings say sound is off. It should also stay off when the app is backgrounded and resumed.

Today the only place that starts or stops the game song in step with SFXEnabled is the sound button handler, OnButtonClickSwapSoundSettings. It flips the flag and then either switches to "sounds/gamesong" and plays it, or stops the music. RestoreFromCloud loads the cloud copy and saves it on the device, but it never touches the music. So a fresh install that started the song with sound on keeps playing it after a restore turns sound off. Rather than copy the play/stop branch into the cloud code, I'll put one method on MahjongGame, MusicFollowsSound, that reads the current SFXEnabled and plays or stops to match. The button then just toggles the flag and calls it, and RestoreFromCloud calls it after SaveSettings. Salad then needs a using for Mahjong. The early return when there is no cloud copy leaves the music alone, which is what we want.

The test signs in, turns sound off, and stops the app. On a fresh device it waits for music to be playing, signs in, and waits for SFXEnabled to go false and for nothing to be playing. It then backgrounds and foregrounds the activity and asserts nothing plays. For that it needs ScreenTests.Playing made internal.